When a puzzle times out, our analytics log it under the same event type as a solved puzzle. Time-outs and solves are therefore indistinguishable in the dashboards, which inflates solve counts and hides how often players run out of time. Time-outs need their own event type.

LogEventPuzzleTimeOut builds the standard parameters and then an episode parameter set whose event_type is "puzzle_solved". That is the same value LogEventPuzzleSolved sends, and the doc comment above the method says so outright: time-outs and solves look alike. The rest of the event is the same for both, apart from score_delta. So the only thing that can tell the two apart downstream is event_type. The smallest fix is to give time-outs a distinct value, "puzzle_timeout". I'll remove the comment that describes the old behavior, since it would become false.

I'm not adding a separate flag parameter alongside "puzzle_solved". That would keep existing solve totals inflated unless every query learned to filter on the flag. Anything that counts "puzzle_solved" events, such as queries or dashboards, probably needs a look: after this, time-outs stop showing up there.

A test should check two things:
- LogEventPuzzleTimeOut emits event_type "puzzle_timeout" with the given score_delta.
- LogEventPuzzleSolved still emits "puzzle_solved".